The V6 settings import no longer fits the shared types it depends on. The image-rotation values and their namespace have changed, so this importer has to use the current names. Old V6 corner-vignetting settings also need to map to the vignetting type the current engine uses for manual vignetting. The import must keep doing exactly what it does now: detect portrait rotation, turn the crop rectangle to match, and carry over the vignetting intensity.

Right now the importer brings in `ImageRotation` through `LandeZa.OpticsPro.DopCommon.Helpers` and uses the values `_90Degres`, `_180Degres` and `_270Degres`. If the source's metadata height is greater than its width, it sets the rotation to 90. The switch then leaves the crop alone for None and 180, and for 90 and 270 it swaps the axes: Y comes from `cropVal.Left`, X becomes `Math.Max(0, 1 - cropVal.Top - cropVal.Height)`, and Width comes from the crop height. The enum now lives directly under `LandeZa.OpticsPro.DopCommon` and uses clockwise names. I am switching the using and renaming the cases one for one (`Clockwise90`, `Clockwise180`, `Clockwise270`) rather than adding a local alias or translation layer. The mapping has to stay exactly as it is, or old crops would come in wrong on portrait images.

For `Converted_VignettingCorner`, the code sets `VignettingType.Corner` and then writes the intensity. I am mapping it to `VignettingType.Manual` instead. Probably `Corner` is gone or no longer means a hand-set amount, which is what a converted value really is, but I still need to check that in the enum. Other users of `ImageRotation` in this project probably need the same rename and need a look. A test should pin three things: a portrait source gets the swapped crop rectangle, a landscape source keeps its crop, and the corner key gives `Manual` with the stored intensity.